The main window of the satellite app opens but does nothing useful. Its constructor only lays out the UI, so settings from an older install are never carried over. The database is not hooked up, search and its results list do not work, the global hotkey and text capture are not listened for, sending to the client window is not wired, no tray icon appears, and the window does not come back where the user left it. Starting the window should bring all of this up.

Right now the MainWindow constructor calls InitializeComponent and stops, so every member the rest of the window relies on stays null or unconfigured. That includes the search result collections, the image helper, the timers, the listener, the sender and the NotifyIcon. I need the constructor to build these in a sensible order. First, if Settings.Default.UpgradeRequired is set, upgrade the settings before anything reads them, because the listener is built from the stored modifier flags (StrgNeeded, AltNeeded, ShiftNeeded, AltGrNeeded) and SelectedFKey. After that come the database delegates and the radio button array for the search mode. Then I create searchResults and searchResultsObs and bind the observable collection to searchResultsUC.TranslationItemsSource.

There are three DispatcherTimers, for search (300 ms) and for scroll and focus (100 ms each). Each is only a new timer with an interval and a Tick handler, so I'll pull that into a small helper instead of repeating it three times. All three share timer_Tick, and that handler probably tells them apart by the sender, so it needs a check. The listener events, the sender's Sent event and the tray icon's DoubleClick get subscribed here, and InitTrayIcon(true) sets up the icon. Position restore runs last and is skipped when App.DoNotRestorePosition is set. A test should confirm that an upgraded settings file gives the expected hotkey, that the tray icon shows, and that restore is skipped under that flag.